The pixel surface control still holds its drawings in the old drawing-objects list from the utilities namespace. Everything else now treats a drawing as a positioned graphic that is also a list of child graphics, and the selection is a graphic of the same kind. Because of this split, the surface cannot hold the graphic tree that a screen builds. Count and arrow-key nudging also work on the surface's private fields, not on what the surface actually exposes. The surface should hold a single graphic tree and report how many objects it holds. Arrow keys should repaint the area of the current selection, whatever collection a derived surface uses for it.

Today `mDrawingObjects` is a `DrawingObjects`, the only reason the file imports `BELTATRA.Utilities`. `Count` reads it straight from the field. The arrow-key handler grows `mInvalidated` through `mSelectedObjects.ClipRegion`, but moves and repositions the selection through the `SelectedObjects` property. So the handler mixes the raw field and the public accessor. If a subclass such as the screen-piece surface hands out its own selection, the region clipped and the objects moved may not be the same collection.

I am retyping `mDrawingObjects` as `GraphicComposite`, which is what the constructor builds and what the SIDL graphic factory returns. That lets the whole screen tree be assigned through `drawingObjects`. Once that is done, the `Utilities` import has nothing left to serve. `Count` should go through `drawingObjects` too, so it reports whatever the property currently holds. The `drawingObjects` accessor itself probably needs checking to make sure it works with the new type.

For the nudge, I am clipping through `SelectedObjects` cast to `SelectedObjectsCollection`, the class that owns `ClipRegion`. That keeps clipping and moving on one object. The cast is safe as long as every selection is a `SelectedObjectsCollection` or derives from it, like `SIDLSelectedObjects`. The constructor creates one, but any subclass that swaps the selection needs a look. I could have added `ClipRegion` to the interface the property returns. That would push an invalidation concern into the glyph contract, so the cast is the narrower choice.

Other users of `DrawingObjects` in the project still need a look. A test should pin down two things. After assigning a screen's graphic through `drawingObjects`, `Count` equals its number of children. After an arrow key on a selected piece, the selection's location shifts by the step, and a render shows the piece in its new place.